In the webview's received-message handler, the array that holds the raw message split into parts is named as if it were split on commas, but it is actually split on colons. The misleading name makes the redirect/loadscene parsing harder to read and invites mistakes. Rename it so the name matches what the code does, with no change in behaviour.

Right now OnReceivedMessage splits rawMessage on ":" with empty entries removed, and stores the result in messageSeparateByComma. It then checks whether element 1 equals "//loadscene", ignoring case. If so, it strips everything up to "loadscene:" with a regex, compares what is left against m_Webview.url, and, if they differ, passes both rawMessage and the array to m_redirectController.IdentifyRedirectCall. The name says comma while the separator is a colon. Anyone reading the index-1 check would picture comma-separated fields and misread how the scheme and the "//loadscene" part line up.

This is a local variable, so a straight rename to messageSeparateByColon inside this method is enough. Nothing outside the method can refer to it, and the three places it is used are the whole list. I am keeping the logic exactly as it is, including the unguarded access to index 1, because this is a rename and not a fix. Whether IdentifyRedirectCall's own parameter name is just as misleading still needs a look. No new test is needed, since behaviour does not change; existing redirect handling should keep passing.